In the light spell's heal-zone trigger handlers, the local variable that holds the `User.Character` component is named `player`. That reads as if it were the `User.Player` that goes into `_playersToHeal`, which is misleading. Rename it so it says what it holds, with no change in behaviour.

`OnChildTriggerEnter` and `OnChildTriggerExit` both follow the same steps. They return early when `Object` is null or not valid, then fetch `User.Character` from the collider's game object. If that is non-null, they add or remove `GetComponentInParent<User.Player>()` in `_playersToHeal`. The local is called `player` even though it holds a `Character`, and the `Player` is only looked up from it on the next line. Calling it `character` lines the name up with its type and separates the two concepts.

This is a pure rename within each method's scope, so nothing outside these two handlers has to change. It may be tempting to clean up more while I'm here, such as pulling the shared lookup into a helper or guarding against a null parent `Player` being added. I'm leaving those alone to keep the change behaviour-neutral. Existing tests, if any, should pass unchanged, because no logic differs.